The footer bar has three problems. The four footer buttons sit off-centre. Media and Contact are drawn but do nothing when tapped, so the Contact page can never be opened. Spec has a separate fault: after you view one product's datasheet, open another product and then return to the first, the first product's sheets are not loaded again. The buttons should be centred, every footer button should respond to a tap, and a product's datasheets should show each time Spec is pressed for it.

The start x for the footer buttons is computed as (1024 − (Length−1)·width)/2. That formula centres one button fewer than are drawn. With four buttons 100 wide, x is 362, so the row runs to 762 and leans right of centre. The fix is to use texButtons.Length, which gives 312 for that case. Each button's position still comes from button 1's width and height, so this assumes all buttons are the same size, which matches the existing comment.

The click test is guarded by i > 0 and i < Length−1. The first and last buttons are drawn but never reach the switch, so the Media and Contact cases are dead code. I'm dropping the guard rather than widening it, so every button runs its case. The switch cases for 0 and the last index should probably be checked so they do what is intended once they can run.

For the datasheet fault: when a new sheet is loaded, the previous entry's assets are released with Resources.UnloadAsset, but that entry's loaded flag stays set. Returning to that product skips the load and tries to draw released textures. I'll clear Datasheets[lastLoadedSheet].loaded = false right after the unloads, before lastLoadedSheet is reset to -1. The alternative is to keep everything loaded, but that defeats the point of unloading.

Tests should check the footer x positions 312/412/512/612 and that tapping Contact opens the contact URL. They should also check that Spec shows winch, then clutch, then winch again after moving away and back.